Calls to Instantiate across the scripts still cast the result with "as GameObject", "as TurnMarker", or a C-style cast. Unity's generic Instantiate overloads already return the prefab's type, so these casts are just noise. They should go, leaving the same objects spawned with the same behaviour.

In StructureDecals.SpawnDecal, Decal is declared as a GameObject. Instantiate with a GameObject original, a position and a rotation already resolves to the generic overload and returns a GameObject. The trailing "as GameObject" is therefore redundant. It does nothing at runtime except an extra type check that always succeeds, and it hides the fact that the result is strongly typed. The same pattern recurs in DecalsDistribution, PropsDistribution, PlaceFlag, PathDrawer and SkirmishMenu. There the prefab fields are typed, for example TurnMarker, UnitPathBuilder and SkirmishToggleButton, so inference gives the right type in each case.

I drop the casts and do not switch to explicit generic arguments such as Instantiate<GameObject>(...), because inference already picks the typed overload. Spelling the type out would only trade one redundancy for another. This holds only where the prefab field really has the target type. Any call site whose original is declared as plain Object would stop compiling. Further files change too, so each remaining site needs a look at its field type. Behaviour is unchanged, so a clean compile plus a quick spawn check in a scene is enough to verify it.